Other parts of the code refer to this report enum's members by names it does not define, and they use a "maximum size limit reached" value that is missing, so they fail to build. Those names should work and keep the existing numeric values.

The enum currently defines SiteCollections = 1, Principals = 2, Groups = 4, RowsInReportUI = 16 and TeamsChatActivity = 32, plus a None member. The values look like bit flags, and 8 is unused. Callers probably expect names such as NotThrottled, PrincipalFilterChanged and MaxPreviewRowsNumber, and a size-limit reason. Renaming the existing members would break the code that already uses them and could shift stored or serialized values. So I am keeping every current member and adding aliases that are set equal to those members. I am also putting the size-limit member at 8, the free bit, so it cannot overlap any other flag.

The sibling enums in the Base.Enums namespaces need the same alias treatment so those callers compile too. One catch is that duplicate values make ToString and reverse lookup return one of several names, and which one is not defined. Anything that formats or parses these names still needs a look. Tests should check that each alias equals its original member, that NotThrottled equals None, that the size-limit member is exactly 8 and does not overlap any other value, and that the original members still have their old numbers.